The spawn point's prefab code is hard to read. The component that holds the prefab list is called `PrefabPrefabs` in PascalCase. The random indices are named `rdm0To39` and `rdm40To74`, which suggests ranges that don't match how they are computed, since each is bounded by the size of its own list. There is also a stray semicolon after a loop and some temporaries that exist only to be returned. I'd like this cleaned up so the intent is clear to the next reader. Behaviour must stay exactly the same.

`Initialize` takes the `RFX4_TransformMotion` component and walks its `EffectsOnCollision` array. The first 40 entries go to `horizontalPrefabs` and the rest go to `verticalPrefabs`, and then the component is destroyed. `Create` calls `Initialize` and draws two indices with `rdmPrefab.Next`, one over each list's `Count`. It then instantiates the horizontal or vertical prefab at this point's position, using the prefab's own rotation, under `parent`.

The names are the main problem. `PrefabPrefabs` is a local variable but reads like a type, and it repeats itself. I'll call it `prefabHolder`, since that is the role the existing comment already gives it. `rdm0To39` and `rdm40To74` suggest absolute array ranges. In fact they are zero-based indices into two separate lists, bounded by each list's count, so `horizontalIndex` and `verticalIndex` describe them correctly. I considered keeping the range names and fixing the literal bounds instead. That would tie the code to an array size that only the 40-slot split defines, so naming the role is better. The `horiz` and `vert` temporaries add nothing, so each branch can return `Instantiate` directly. The `;` after the for-loop's closing brace is an empty statement and can go.

This must not change behaviour. Both indices are still drawn before the branch, in the same order, so the `rdmPrefab` sequence consumed per call stays the same. Reordering or drawing only the needed index would change which prefabs a seeded run produces, so I leave the order alone. The comment about a second `Initialize` failing still applies and stays as it is. All renamed names are locals, so nothing else needs to change. A test, if added, should check that for a fixed seed the same prefab is chosen for both orientations before and after the cleanup.